When a rebar shape has no point group at index 0, the routine that builds a transformed copy from another shape `b` can fail because `GetPointGroup(0)` on the current shape returns null. The operation should go ahead instead of crashing when that group is absent.

The method first sets up `ShapeTransform` from `DirectionY` and `DirectionZ`. It then reads `TvarBodyOwn` from `this.GetPointGroup(0)` and `TvarBodyCopy` from `b.GetPointGroup(0)`, and fills a coords array sized from `TvarBodyCopy.Count`. `GetPointGroup` probably returns null when the group does not exist. If this shape has no group yet, `TvarBodyOwn` is null, and any later use of it, such as adding points or reading its count, would throw. The simplest fix is to fall back to an empty list with the null-coalescing operator, so the rest of the method treats a missing group like an empty one. This is less intrusive than returning early, because the copy from `b` is probably exactly what should fill the empty shape.

I still need to check whether later code expects `TvarBodyOwn` to be the stored group object itself. A fresh list might be written into and then lost unless it is registered back on the shape. `TvarBodyCopy` can also be null in the same way, and its `Count` is read right away. That source-side case is a separate question, and this change leaves it as it is. A test should run this routine on a shape with no group 0, using a valid `b`, and confirm that it completes without an exception.